The address that file uploads go to is hard-coded to one object-store host, so uploads cannot be pointed anywhere else. A deployment, or a test run against a local replacement server, needs to set that address in configuration. When nothing is configured, uploads should keep going to today's host.

Right now GetUrl is private and always returns the fixed object-store address, escaped with Uri.EscapeUriString. Nothing outside the code can change it. The up-sync tests need uploads to reach the replacement server. I'll read an appSetting, NosUploadUrl. A null or empty value falls back to the current address, so existing installs behave exactly as they do today. The result still goes through EscapeUriString.

I'm using the existing app.config mechanism, the same one other settings such as FilteredFile use. A constructor parameter or a static field would touch every caller. I'm also making GetUrl internal so related code in the assembly can reach it. The unused FactorySet using can go. A test should set NosUploadUrl to the local server's nos path and check that an uploaded file shows up in the store with a matching MD5 and size. With no setting, the default host should still be used.